The generated Ebx type classes pass the boolean argument to EbxFieldMeta as `(bool)false`. The cast is redundant because the literal is already a bool. It adds noise across many files and makes them harder to read. The attributes should use a plain `false` literal, with no change in meaning.

Each property in these classes, such as TeamID and RetrievalType here, and fields like MinTrackedPos, GoalsFor and Losses elsewhere, carries an EbxFieldMeta attribute. Its fourth argument is written as `(bool)false`. Because `false` is already a bool literal, the cast does nothing. The compiled attribute value is identical either way. The cost is readability and consistency, and the pattern repeats across many generated files. It probably comes from whatever emits these classes writing every argument with an explicit cast.

I replace `(bool)false` with `false` wherever it appears in these attributes. I leave the type id, offset, null argument, trailing 0x0, FieldIndex and Hash exactly as they are. Ideally the emitter is fixed too, so the cast does not come back the next time the classes are regenerated. That still needs a look. No behaviour changes, so the main check is that the project still builds. A reflection test on a sample property could confirm that EbxFieldMeta still reports false for that argument.